The death-items validation loop locates each animal's grid row through a separate private helper used in only one place. That adds indirection for a simple lookup. Please fold the lookup into the validation loop itself, keeping behaviour identical, including the missing-row result.

Right now, for each DeathExtension in extensions, the validation loop calls FindRow, which walks gridAnimals.Rows and returns the first row whose ListObject is the same reference as the item, or null if none matches. That helper has no other caller that I know of (I should confirm with a search), so it is just a hand-rolled first-match search. I can express the same thing inline by casting gridAnimals.Rows to UltraGridRow and calling FirstOrDefault with the ReferenceEquals predicate, then delete the helper. The Cast is needed because the rows collection is probably not a generic IEnumerable.

Semantics must not drift. Matching stays by reference rather than by value equality, the first match wins, and an item with no row still yields null, exactly as before. So whatever the loop does with a null row, beyond the DateOfBirth versus dtpDeath.Value check, sees the same input. I still need to check that System.Linq is imported in this file. A test should cover an item whose row exists and one with no matching row.